When the quick-tool dialog switches the tool to the pointer stick, no pointer-stick session is started in the recording log. Replay therefore never shows the stick for that stretch. This happens in both play mode and record mode. Choosing the stick through the dialog should open a session, just as leaving the stick already closes one.

Right now, after the tool-property dialog closes in play mode, the code compares the tool from before the dialog (ttOld) with ToolBox.ToolType. It only handles the case of leaving PointerStickTool, where it calls AddPointerStickEnd. The reverse transition, where some other tool becomes PointerStickTool through the dialog, logs nothing. The start/end pairs then become unbalanced, and replay never shows the stick for that stretch. The fix is the mirror condition: when ttOld is not the stick and the new tool is, call AddPointerStickStart. I use an else-if because the two transitions are mutually exclusive. Staying on the stick, or staying off it, should log nothing.

The record-mode path has the same gap in its check on _toolTypePrev, so it needs the same symmetric branch. The test should start and end the stick with Space, then pick the stick in the ToolBox via Alt, then end it with Space. It should then assert four rows alternating PointerStickStart and PointerStickEnd.